The BeagleDemo program has no automated test of what it prints. It should be checked the way its README describes running it, under mono with a search word, against a known home directory. The check is that the expected "Hit:" lines appear.

The shared test helper class Run already holds GUI helpers. One of them closes a window by sending a Delete event and destroys it if the event isn't handled. Nothing there launches one of the built programs as a separate process and reads its output. BeagleDemo is a console-style tool that searches the user's files. Testing it in-process would skip how users actually run it, so I want a Start helper. It runs "mono <BaseDirectory>/<program>.exe <args>" with UseShellExecute off and stdout redirected. I quote the exe path in case the base directory has spaces. I'd rather call mono explicitly than rely on the .exe being executable directly, since that's what the README line does.

The demo indexes files under the home directory, so the helper takes an optional home and overrides HOME in the child's environment. When home is null the inherited environment stays untouched. The demo probably keeps running after printing hits, so the test has to read with a timeout and then kill the process. It should pin down two things. Files matched by name or by case-insensitive text produce "Hit: file://" lines. Files with no match, and hidden files or files under hidden directories, produce none.